The daily bonus is not granted when a player returns two or more days after their last claim at an earlier time of day than that claim. Only the day right after a claim should require the clock to be past the claim's time. Later dates should always grant the bonus, so returning players are not shut out.

Once the stored date differs from today, the handler compares seconds since midnight. It sets DailyBonus only when currentSec minus StoredTOTSEc is positive. That rule is right for the next calendar day. A claim at 22:00:00 (79200 s) followed by a visit at 21:00:00 the next day (75600 s) should give nothing. The trouble is that the same time-of-day test applies to every later date. A player who claimed at 22:00 and comes back three days later at 09:00 is refused. The code never considers how many days have passed.

I'll keep the seconds comparison and add an alternative. If DateTime.Now.Date is later than the stored date plus one day, the bonus is granted. I'll build the stored date from SplitTime[0..2] with Int32.Parse, which is probably how those parts are parsed elsewhere, though that needs a look. I'm not replacing the whole test with a full timestamp difference, because the next-day rule stays as it is. Tests should cover the next day both before and after the claim time, and two or more days later at an earlier time. Month and year rollovers should also be checked, which AddDays handles.